The menu-handling methods in RibbonBootstrap have names that hide what they do. They say they "run" or "invoke" a menu item when they actually insert the popup menu into the menu bar, and the flag is named to match. Rename them so readers can tell what happens.

Right now, when the command handler matches resource string 13106, it calls RunMenuCommand, which just forwards to InvokeMenuItem. That public method calls a member whose name comes from resource 13840 on the popup menu object through reflection, with the argument GetMenuBarCount() - 2. In effect it places the popup menu into the menu bar at a position near the end. Then it sets the static MenuInvoked flag. Nothing here runs a command or invokes an item, so the names point the wrong way.

I'll rename the private wrapper to LoadMenu, the public method to InsertMenu, and the flag to MenuInserted. The reflection call, the index math and the control flow stay exactly the same. InsertMenu and MenuInserted are public, so any callers in other code still need a check. It's probably just this class, but it's worth a quick search. Since behavior doesn't change, the test only needs to show that the 13106 command still inserts the menu once and sets the renamed flag.